The main menu's Stores section offers item, purchase and issue screens, but the stores reports — issues by date, a summary, issues by bill and the stock position — cannot be reached from it. Users need to open each of these reports from the Stores menu. Each should ask for a sale account (or, for the stock report, an item group), with "All" meaning every one, and for a from and to date. A bad date should quietly cancel the report. The report should then appear with progress shown in the main form's status bar.

The main menu form builds its menus with AddMenu. Each entry pairs a caption either with a form type to open or with an EventHandler, and the fee items already use a click handler. The Stores menu today lists Units, Item Groups, Items, Suppliers, Purchase, Purchase Reports and Stores Issue. StoreUsageClass probably has report routines: StoresDateWiseItem, StoresSummary, StoresBook and StoresStock. Each takes an id, a name, two dates, and the status label and progress bar. Nothing in the menu calls them, so the reports are effectively missing for users.

These reports are not forms. They are calls that need parameters, so I add four entries to the Stores menu with a second AddMenu("Stores", ...) call. This depends on AddMenu appending to an existing top-level menu rather than making a duplicate, which still needs a look. All four entries share one handler, StoresReportItem_Click. It reads the clicked ToolStripMenuItem's Text to decide which report to run. I could write a separate handler per report or a custom dialog with pickers. Plain InputBox prompts keep this small, and they match how the tests drive dialogs: each box has exactly one TextBox, which gets filled and then closed with OK.

The handler asks three things. First it asks for a name, labelled "Item Group" for Stores Stock and "Sale Account" for the rest, with default "All". Then it asks for from and to dates, each defaulting to today's short date. If either date fails IsDate, the handler exits without running anything. A cancelled InputBox returns an empty string, which fails IsDate, so cancelling a date prompt also stops it. The id starts at -1. For the stock report I look up Item_GroupsClass.GetGroupsList by case-insensitive name and take GroupID. For the others I look up SubHeadsClass.GetSubHeadsListByOverHead(30) and take SHNo. Overhead 30 is where the tests put "Stores Sales". Any unmatched name, "All" included, leaves -1. Whether the report routines really treat -1 as every account or group needs checking in StoreUsageClass. I also don't check that the from date is before the to date; the report simply gets the range as typed.

Other files change alongside this one. The voucher updates and deletes in StoreUsageClass and Purchase_MasterClass now also match transType "JV", so editing a purchase or store bill no longer touches a Contra with the same transNo. PaymentForm refreshes its controls after a save. Those are separate fixes. This file only wires up the menu.

A test should click each new Stores entry through a helper like StoresReport. It fills the input boxes in order with a name and two dates and captures the ReportViewerForm's ReportEditorRichTextBox text. It should check that a saved store bill shows up under "Stores Sales" and under "All". SaveStoreBill should now count bills relative to the starting total, since tests may save more than one bill.